The chess board still speaks the old vocabulary for game state and play mode. It checks for a "Pending" status, a "live chat" variant and a "remote" variant. The shared game model and the base layer now describe a game as ReadyToPlay while it is being played, and describe the modes as Local and Online. As a result, the chess layer no longer agrees with the rest of the app about when a game can be played or how it is set up. Chess should accept moves, flip or keep board rows, detect promotions and word its turn text according to those shared states and modes.

The chess layer decides several things from `Game.Status` and `Game.MultiplayerVariant`. When it replays a turn or the last turn, it mirrors the opponent's rows with `7 - y`. It skips that mirroring when the variant is `Multiplayer_LiveChat`, because everyone shares one board orientation in that mode. The promotion check also counts an opponent reaching row 0 only in that variant. `OnTouchesEndedTask` and the move-highlighting path act only when the status is `GameStatus.Pending`. The turn text leaves out the player's name for `Multiplayer_Remote`.

The game model these checks read has moved on. `CocosGame` carries a `GameStatus` and a `MultiplayerVariant`. `OneLayer.RefreshStatusText` treats `GameStatus.ReadyToPlay` as the "game is being played" state, next to `WaitingForOtherPlayers` and `WaitingForPlayerToConnect`. The scene's redo guard used `GameStatus.Active`, which was yet another name for the same idea. So chess was asking about states and modes that no longer match what the rest of the code sets. Touch input and highlighting would probably stay blocked, and the shared-board handling would never trigger.

I don't want to add a translation layer or keep the old values as aliases. That would leave two names for one state, which is exactly the `Pending`/`Active` confusion. Instead I'll map every check straight onto the shared names. `Multiplayer_LiveChat` becomes `Local`, because both players sit at one device and one board orientation. `Multiplayer_Remote` becomes `Online`, where the opponent is elsewhere and naming them in "your turn" text adds nothing. `Pending` becomes `ReadyToPlay`. The scene's redo guard moves from `Active` to `ReadyToPlay` too. The logic around each check stays as it is: only the identifiers it compares against change. The comment above the row mapping still says "live chat", and its wording is worth a look once the rename is in.

Some edge cases need thought. In a local game, a turn made by the non-current user must use its stored rows unchanged, for both the moved and the set piece. In any non-local game, those rows are flipped. For promotion, a user's piece reaching row 7 always promotes. An opponent's piece reaching row 0 promotes only in the local variant. Touches must still be ignored while a turn waits for confirmation (`_unconfirmedTurn.Key != null`) and in every status other than `ReadyToPlay`, including the two waiting states. Other game layers and anything else that reads the old enum names probably need the same sweep; I'll search for leftover references.

Tests should pin down a few behaviours. A local game replays an opponent turn onto the same squares it was stored with, while an online game mirrors it. An opponent pawn reaching row 0 is promoted only locally. Touches do nothing unless the status is `ReadyToPlay`. The turn text has no name for `Online` and names `Game.LastTurn.GetName(Game)` otherwise.